The main window's code is hard to follow because its toolbar manager, toolbars, menu bar, status bar and panels, catalog control and tabbed-MDI manager all sit in fields with short, opaque names like fs, ei, ef, eg, ee and ex. Anyone changing view-state syncing, status panels or tab setup has to guess which control a name means. The parts of the window should refer to these controls by names that say what they are, consistently across every file of the class. Nothing the user sees should change.

Right now this part of MDIParent syncs the view toolbar with the active view, keeps the Grid, Snap, SnapOnObjects, ShowLineWidth and ShowGuides buttons in line with Application.Settings, points the catalog at its directories, builds four status panels and sets up tabbed MDI. All of it runs through fields named fs, ei, ef, eg, ez, ee, er, es, et, eu and ex. From how they are used, fs is the UltraToolbarsManager (it owns EventManager, Ribbon and Tools). ei holds ViewOrtho, InternalLights, DisplayMode and BackgroundMode, so it is the view bar. ef holds ViewMenu, so it is the main menu bar. eg holds Grid and Snap, so it is the standard bar. ez takes catalog directories and ee is the status bar. er is the spring panel and es, et, eu are the three fixed 80-pixel panels, which are probably the X, Y and Z coordinates. ex is the tabbed MDI manager.

Nothing is broken here. The cost is readability: every reader has to rebuild that mapping, and the same letters show up in the other partial files that build plug-in tools and enable or disable document tools. So I'll rename them. The manager becomes utmMDIParentManagerBasis, then m_viewBar, _mainMenubar, _standardBar, _catalog, _statusBar, _status, _statusCoordX/Y/Z and _tabbedMdiManager. The other partial files get the same treatment at the same time: ej becomes _whatBar, eo becomes _selectButton, dm becomes m_MenuAllData, da and db become the plug-in menu entry dictionaries, the nested types ae and ad become MenuData and ToolMenuEntryMap, and UpdateTool becomes CheckExclusiveTool. The shared state flags and collections that no single piece owns go into one new partial file with doc comments, so each field's meaning is written down once.

I considered adding descriptive properties that wrap the old fields and leaving the fields alone. That would add a second name for every control and keep the confusing one around. A plain rename is mechanical, the compiler checks it, and it leaves one name per thing.

The logic has to come through exactly as it is. The view-toolbar method turns ToolClick off unconditionally at the start and turns it back on in its finally block, whatever the state was on entry. The settings-sync method first reads IsEnabled and only disables and re-enables when ToolClick was on, so a caller that already suppressed events gets them back still suppressed. The ViewMenu and AdjustView3D enabling stays inside its own try/catch, so a missing ribbon tab doesn't stop the display-mode and background sync. InitTabbedMdi still sets the 150-pixel max tab width, ellipsis trimming, no splitter border and splitter width 3, and it still follows the TabbedMDI state button only when that tool really is a StateButtonTool. I am changing only identifiers, never the order of calls or the conditions.

The risky part is coverage. The declarations and the designer's InitializeComponent probably assign these fields too, and event handler wiring in the designer may refer to them, so those need a look and must be renamed together. A name missed in one partial file becomes a compile error, which is good because it won't fail silently. Reflection or string-based lookups of field names would not be caught that way. I should search for the old names in quotes before finishing. I also need to check that no new name clashes with an existing member in any partial.

For verification, a clean build is the main check. Beyond that, a test or a manual pass should confirm a few things. Switching the active view updates ViewOrtho, InternalLights and the display-mode and background popups without firing ToolClick handlers. Calling the settings sync while events are already off leaves them off. The status bar still gets one spring panel followed by three fixed 80-pixel panels in the same order. The tabbed MDI state still follows the TabbedMDI button.